The response translators that feed protobuf replies to Lua mark structure with bare numbers passed to the Lua callback: `(short)2` opens a message, `(short)3` closes one, and `(short)4` opens a list. The team-list translator and many others repeat these literals at every call site. Readers have to guess what each number means, and a mistyped code would pass review unnoticed. I want every translator to refer to these markers by name, from one shared place. The values and the order of calls the Lua side receives must stay exactly as they are.

Today the team-list translator walks `target.teams`. For a non-null list it sends `(short)4, "teams"`, then each non-null `PBTeam` through `ParsePBTeamObj`, then `(short)3, "teams"`. `ParsePBTeamObj` brackets a team with `(short)2` and `(short)3` around an empty field name. It sends id, levelMin and levelMax, then a nested `member` list bracketed by codes 4 and 3, then roleNum, type and team_boss_id. `ParsePBMemberObj` uses the same 2/3 bracket. The Lua script rebuilds nested tables from these codes alone, so they work as a small wire protocol. Right now that protocol lives only as magic numbers copied into every translator: Push_Item_Add, Team_Get_Hp, Devil_Leader_Award, Money_Refresh, Reborn_Do, Do_draw, Update_Enmity and others.

I will point every call site at three named constants on `GameConst`: `LUA_MSG_ARG`, `LUA_END_ARG` and `LUA_LIST_ARG`. The code suggests two other options. I could wrap the calls in helpers such as begin-list or end-message methods. That would change the shape of every translator and touch far more logic than a rename needs. I could also use an enum, but `commandFunc.Call` takes loose arguments. An enum would be boxed as its own type, and the Lua bridge would probably push it differently from a short. So the constants have to be `short`, holding 2, 3 and 4. If they were declared as `int`, a boxed int would reach Lua instead of a boxed short, and I still need to check whether the bridge treats those the same. Keeping the declared type `short` avoids that question.

Nothing about control flow changes. A null `teams` or `member` list still sends nothing at all. An empty list still sends only the open and close codes. Null entries inside a list are still skipped. Field order stays the same, which the comments insist on because the script depends on it. The field name passed with each bracket also stays the same: the list name for lists, and `string.Empty` for elements. I need to convert every translator, including the ones not yet opened. I should search for remaining `(short)2`, `(short)3` and `(short)4` literals passed to `Call`, including spaced forms like `(short) 4` as in Do_draw, so no call site still uses a bare number.

A test should feed a `teams` list holding one team with one member through a recording `commandFunc`. It should assert the exact sequence of codes and names, and that each code arrives as a `short` equal to 2, 3 or 4. It should also cover the cases where `teams` is null, where `teams` is empty, and where `member` is null inside a team.